The local variable that holds the DivideAllByJoints instance is named alAIntersect. That name is unclear and does not say what the object does, which makes the call site harder to read and maintain. The variable should get a name that matches what it is: an object that divides all external volumes and joint surfaces by the joints. Behaviour must not change.

Right now the method builds a BlockGenerator.Geometry.DivideAllByJoints from ExternalVolumes, JointSurfaces, gpArgs and bw, and stores it in a local called alAIntersect. Inside the try block it calls Run with TrimJointID2ExternalVolumes and assigns the three out values to DividedExternalVolumes, DividedJointSurfaces and DividedUID2UndividedUIDs. The name alAIntersect is unclear and says nothing about dividing, so a reader has to look at the constructor call to learn what the object is. That is the whole problem. It is a readability issue, not a functional one.

I will rename the local to divideAll, which mirrors the type name and fits the Run call it feeds. The local is used only in its declaration and in the Run call, so those two places are the only ones to update. Nothing outside the method can see it. Constructor arguments, Run arguments, the exception-handling comment and the output assignments stay exactly as they are. A test is not needed beyond checking that the file still compiles and that existing tests still pass.